The location-rounding code in the job view models wraps `Math.Round` in a redundant `Convert.ToDouble` call. Some local names are also misleading: `materialEntries` actually holds a yes/no answer. Tidy these up so the code reads honestly, without changing any behaviour.

In JobStopViewModel, the last known latitude and longitude are rounded to 8 decimal places with `Math.Round`, and each result is then passed through `Convert.ToDouble`. I'm treating these coordinates as doubles, so `Math.Round` already returns a double and the conversion does nothing. Before I drop it, I'll confirm the property types. Removing it keeps the same round-half-to-even result the comment describes, for example 45.1234567891 becoming 45.12345679.

The material check stores the result of `AnyAsync` in `materialEntries`, which reads like a collection even though it is a bool. Renaming it to `hasMaterialEntries` makes `EntryNeedsMaterial = !hasMaterialEntries` read naturally. The same rounding clean-up belongs in the add-crew and remove-crew location helpers, along with similar misleading names elsewhere. None of this should alter behaviour. A test could pin the rounding of a value with more than 8 decimal places, and check that `EntryNeedsMaterial` is true exactly when no material rows match the entry's UniqueId.